The same helper that builds a gamepad-button prompt for the scene is copy-pasted into several technique test classes (B, C, E, F). Keeping four identical copies in sync is error-prone. The tests should share one definition so a fix or tweak applies everywhere at once.

Today each of TechniquesBTests, TechniquesCTests, TechniquesETests and TechniquesFTests has its own private static Prompt(parent, button). Each one creates an inactive GameObject under the parent and adds an InteractionController. It gives the controller an empty m_Behaviours array, sets m_GamepadButton to the button and sets m_IgnoreGamepadStick to true, then activates the object. The bodies match; only the doc comments differ slightly. The test file I'm editing already relies on a shared Set helper, which probably lives in TechniqueKit. So the natural home is TechniqueKit, where I add an internal static Prompt that keeps the same signature and body. The alternative of a common base test class would mean changing the class hierarchy for little benefit.

In this file I only delete the local copy. Calls to Prompt then need to resolve to TechniqueKit's version. I still need to check how this file reaches TechniqueKit's members, whether that is a using static or explicit qualification. Behaviour shouldn't change, so the existing prompt tests passing unchanged is the check I need. The order of deactivating, configuring and then reactivating must stay exactly the same, so that the serialized fields are set before the controller's activation runs.